The background drawing routine keeps its two tint colours in variables named `ca` and `cb`. Those names say nothing about what each colour does. Anyone adjusting the per-index palette has to trace each variable down to the `Draw` calls to learn that one tints the gradient and the other tints the scrolling checkers, and it is easy to edit the wrong one. The variables should be named for their roles so the palette table can be read on its own. What the background looks like must not change at all: same colours, same positions, same draw order.

Right now the method takes the SpriteBatch from `Game1.Instance` and sets `ca` and `cb` to white. A switch on `index` then gives each of them a value. Cases 1 to 9 each set an opaque colour for `ca` and a colour with alpha 80 for `cb`. The default branch sets a dark grey and a translucent black. The gradient is drawn at the origin tinted by `ca`. The checkers are drawn at an offset of `frame / MAXFRAME * -100` on both axes, tinted by `cb`. Last, the overlay is drawn in white. The only trouble is readability. Nothing says `ca` belongs to the gradient or `cb` to the checkers, and the comment above the switch already talks about a "gradient tint and checker tint" that the names don't reflect.

I'll rename `ca` to `gradientTint` and `cb` to `checkerTint`. I'll apply the new names everywhere the two are used: the declarations, all ten switch arms, and the two `Draw` calls. I thought about pulling the palette out into a lookup table or pairing the colours in a struct. That would change the structure, though, and I want this pass to stay a pure rename. The existing comments still fit the new names, so they stay.

Edge cases only matter in that nothing may shift. I'll keep every colour literal exactly as it is, including the zero-padded components and the alpha of 80 on the checker tints. Cases 2 and 5 share the same values, and I'll leave them that way. Any index outside 1 to 9 still goes to the default. The checker offset expression stays the same, and so does the overlay draw through `Game1.Instance.SpriteBatch`, even though a local `sb` is available. The same kind of naming cleanup is happening in nearby rendering code, such as the fade handling, the intro and the READY/GO clip. Those changes are separate, and nothing else depends on these two locals, so no other code needs to change for this rename.

Since the behaviour should be identical, a test needs to pin down output, not names. It can render the background for a few indices, for example 1, 9, 0 and an out-of-range value, at a fixed frame. It should check that the gradient draw gets the expected opaque tint and the checkers draw gets the expected translucent tint at the expected offset. At least it should confirm that the build succeeds and that the screens look the same as before.